The geometry helper's public API carries leftover labels that mean nothing to a reader: methods named with "Rule3", "Rule4" and "Rule34" suffixes, region titles stamped "V2.0" and "V3.0", a region title shouting about a semicircle-drift fix, and comments that only say a branch implements "Rule 4" or matches some "stitchIntersection() Rule(3/4)" path. Callers across the codebase have to type these opaque names. I want the intersection and arc-sweep helpers named for what they do, with comments that explain the actual behaviour. The geometry itself must not change, so intersection results stay exactly as they are.

In this partial class the public helpers are TryGetLineCircleIntersectionsRule3, TryGetCircleCircleIntersectionsRule4, IsPointOnArcSweepRule3 and GetSegmentLineIntersectionsRule34, plus the private TryIntersectInfiniteLinesRule34. The suffixes point to a numbered rule scheme that nothing in the code defines, and the region titles "V2.0 Topological Intersections", "V3.0 Master Intersection Router" and "Kinematics: ANALYTICAL FIXES FOR SEMICIRCLE DRIFT" read like version markers rather than descriptions. Two comments explain nothing. "Rule 4 allows endpoint blend" sits above the circle–circle gap handling, and "Equivalent to stitchIntersection() Rule(3/4) line-vs-line path" sits above the code that extends the line.

My plan is a plain rename with no behaviour change. The suffixes come off, so the names become TryGetLineCircleIntersections, TryGetCircleCircleIntersections, IsPointOnArcSweep, GetSegmentLineIntersections and TryIntersectInfiniteLines. The region titles drop their version tags and the drift remark. I also considered keeping the old names as thin [Obsolete] wrappers, but every caller lives inside this project and I can update them all at once, so wrappers would only keep the noise around. Before I pick the new names I have to confirm that none of them already exists in another part of the partial class with the same signature, because that would break the build or turn a call into an ambiguous overload. I still need to check this across the other GeometryHelper files.

The two comments get real content. For the circle–circle case, the code near it shows what happens: when d exceeds rSum and the excess is within gapTol, the circles are snapped to tangency, and the comment will say that circles which miss each other by at most gapTol, whether apart or one inside the other, are snapped to tangency so arc ends can blend. The "one inside the other" part rests on the rDiff branch, so I will reread it before committing to that wording. For the segment–line routine, the comment will simply state that lineA and lineB are pushed 100000 units outward along lineDir so the line acts as an infinite line. The constant is not changing, so a line longer than that still has the same limit as before.

The edge cases stay as they are because the bodies are untouched. A degenerate lineDir still returns an empty list. The includeExtensions fallback still tries the infinite-line intersection only when a straight segment finds no hit. Arc hits still pass through the sweep check with segTol, and a slightly negative discriminant still counts as tangency through discriminantTol 1e-9.

Several other files need updating. The arc–arc and arc–line intersection code calls the segment–line, circle–circle and arc-sweep helpers, and the bounding-box code calls IsPointOnArcSweep. The contour hit collectors and the lead-crossing check call GetSegmentLineIntersections. The curve-fitting file calls the private TryIntersectInfiniteLines from its stitching step, and it can do that because it is the same partial class. While I am in that file I will also drop its own "S1_", "S2_" and "S3_" prefixes and the matching comment references. After that I will search the whole solution for "Rule3", "Rule4" and "Rule34" so that nothing is left, tests included.

Since this is a pure rename, the tests should show that results did not move. A line–circle case with two hits, one tangent case and one miss; a circle–circle pair that is just apart within gapTol and another that is nested within gapTol, both returning the tangent point; an arc–line case where one root falls outside the sweep and gets filtered out; and a straight segment with includeExtensions set where only the extended lines meet. The existing tests for these methods should compile against the new names and pass unchanged.